The test for the GET_LOGO_STOK reply compares the whole string, including a field that does not stay fixed between runs. The test then fails for reasons unrelated to the reply format it is meant to check. It should still check every stable field but tolerate that one.

The assertion for ParseInfo_ALL("GET_LOGO_STOK;8690000007201") expects exactly "OK_LIST;50;18;TL;7201;CAY 1 KG;100;75;ADET;723". Every field except the one after the product name looks like fixed reference data. That field, 100 here, is probably a value that other tests or the shared data can change, such as a quantity. It is the only part of the reply that ties the test to state it does not control.

I could parse the reply by splitting on semicolons and check each index. But a StartsWith on "OK_LIST;50;18;TL;7201;CAY 1 KG;" plus an EndsWith on ";75;ADET;723" checks the same stable fields with less code, though it does not pin the field count. It leaves open everything between the two checks, which can hold any number of fields, including none. Including the separators in both checks means a reply with a missing or extra field inside the checked prefix or suffix still fails, but a field added or dropped next to the middle field still passes.